The "Modificar Empresa" page at ~/empresas/modifica_empresa.aspx cannot work as it stands. Its page class can build the Aceptar button, but nothing assembles the page itself. There is no form holding the company fields, the hidden user and flag boxes, the estado and tipo-de-empresa dropdowns, or the Cancelar button. The code-behind depends on every one of these controls in its init and load logic. The page should render the full editing form in a table, with the number field read-only and the two helper boxes hidden, and it should process requests normally. Page_Load should fire exactly once per request.

Right now the page class in the ASP namespace has a builder for BtnAceptar and, I expect, builders for the H120–H124 checkboxes, though I need to confirm those exist with those names. It has no constructor setting AppRelativeVirtualPath and no FrameworkInitialize, so no control tree is ever built. It also lacks GetTypeHashCode and the ProcessRequest and async begin/end entry points. The code-behind in privivan.modifica_empresa wires BtnAceptar, BtnCancelar, CFax.TextChanged and Mensaje.YesChoosed in InitializeComponent from OnInit. Page_Load then fills CNumEmpresa, CRazonSocial, CEstado, CTipoEmpresa and the rest. With no tree, all of those fields stay null, and the page fails as soon as OnInit runs.

I need to build the tree. FrameworkInitialize calls the base, then a tree builder, then Request.ValidateInput. The tree builder calls InitializeCulture, writes the html, head and body literals, and adds the form. The form builder sets ID "forma" and method post. Inside it I create Mensaje as a MsgBox and idenvalidar as an HtmlInputHidden, then the table rows with their labels, each field, the checkbox builders, and finally the two buttons. FrameworkInitialize runs before OnInit, so every field the code-behind subscribes to already exists when InitializeComponent runs.

The existing BtnAceptar builder suggests one dedicated method per control. That would mean about a dozen nearly identical TextBox builders. Instead I add one TextBox helper that takes an id and a flag for hiding, and one DropDownList helper that takes an id. The helper returns the control, and the form builder assigns the matching field inline. CNumUsuario and CBanderaCambioTipoEmpresa get display:none through the flag. CNumEmpresa is set ReadOnly after it is built, because the number must not be edited. BtnCancelar follows the BtnAceptar pattern with its own builder that assigns the field and sets Text "Cancelar". Every TextBox, DropDownList and Button builder calls ApplyStyleSheetSkin, which keeps theming consistent with the existing button.

SupportAutoEvents has to return false. The code-behind already attaches Page_Load to Load in InitializeComponent. If automatic event wiring stayed on, Page_Load would probably be bound a second time by name and run twice. That would request a fresh identifier twice and rebind the dropdowns twice. I also add the constructor with the virtual path, GetTypeHashCode returning 1757430451, and ProcessRequest delegating to the base. BeginProcessRequest and EndProcessRequest forward to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. They are declared public virtual, not override, so I still need to check that the class declaration lists the interface they satisfy.

For edge cases, the field ids must exactly match the names the code-behind uses, because posted values come back by id. The hidden boxes still need to post their values, which is why they are hidden with a style rather than left out or made invisible server-side. Mensaje has to be added to the form before the table so that its script renders inside the form. The other file declaring the protected fields already covers every control I assign, including H120–H124, whose builders I only call.

A test should request the page and check several things. Every labeled row should render with the expected control id. CNumEmpresa should be read-only, and the two helper boxes should carry display:none. Both dropdowns should be populated and preselected from the record. Page_Load should run once per request. On postback, Aceptar and Cancelar should each reach their handlers, and a change to Fax should raise CFax_TextChanged.